On the loading screen, with auto-login on, the characters sometimes show different kits when they should all wear the same randomly chosen one. Each one copies "Ninja1"'s kit, but sometimes it copies before Ninja1 has picked. All of them should reliably show Ninja1's random kit.

Right now everything happens in Start. When AutoLogin is 0, the kit is set to 0. Otherwise, the object named "Ninja1" rolls KitOlympicRace with Random.Range(0, 13), and every other character finds Ninja1 and copies its KitOlympicRace. Unity gives no ordering between Start calls on different objects. So a character whose Start runs first copies the default value, not the rolled one, and its kit no longer matches.

I'll move Ninja1's roll into Awake, which runs before any Start. Start keeps the AutoLogin check, and when auto-login is on only the non-Ninja1 objects copy the value. I could set Script Execution Order in the project instead, but that hides the dependency in settings; Awake keeps it in the code. The AutoLogin == 0 case still sets everyone, Ninja1 included, to 0 in Start, which overrides the roll. A test should check that with AutoLogin on, every character's kit equals Ninja1's, whatever the object order.